When a payment link is disabled from its detail menu, the snackbar confirming the action can show the wrong message. The detail view picks its text from the link object, and that object does not reflect the server's new active state. Disabling should say "Link desativado", and enabling should say its own message.

The detail view checks paymentCampaign.Active after the toggle request succeeds. It shows the enable toast when Active is true and a different message otherwise. ToggleActive posts the request and returns it, but as far as I can tell it never writes anything back to the paymentCampaign it was given. So the view branches on a stale value, and the snackbar can contradict what just happened. I want ToggleActive to read the PaymentCampaignDTO from the response and copy its Active into the passed-in object. I prefer taking the server's answer over flipping the flag locally, because the server is the authority. If the response can't be parsed, the object stays untouched.

The view's comment should then say that Active comes from the server's answer. In the UI test that disables the link, I'll keep the existing checks for the "Inativo" label and the stored active=false. I'll also assert that the snackbar body reads "Link desativado", which pins down the message tied to the server state.